The plugin's test suite is slow, and much of the time goes to setting up and solving the same component again and again. Every output we check on a read component is a separate theory case, so "Objects In Variant" alone is built and run three times just to compare three outputs. The width-parsing theory also carries cases that add run time but little new coverage. I want each read component to run once per test and still have every output value checked, with the same expected strings, and only the unit cases that add real coverage kept.

Today ReadsTheVariantsObjectsDoorsAndWindows takes a component name, one output name and one expected string. Each InlineData row calls Read("Base", component), asserts that host.Messages("c") is empty, and compares Text(host, "c", output) with the expected string. Text groups the items by path and joins them as "path text | text", separated by " ; ". There are thirteen rows but only six distinct components, so the same component gets built and solved up to three times with identical inputs, and only the output being read differs.

The cost comes from the theory's shape, not from what it checks. Since the host holds every output after one solve, each extra row is a full repeat run that tells us nothing new about the solve. I want one row per component that carries all of its output/expected pairs. The simplest way to write that is a params string array after the component name, read two at a time as output name then expected text, with a loop over the pairs. That keeps the cases as data and leaves the test name alone. I could have turned it into a Fact with hard-coded asserts, as I'm doing for PlanTemplateGeometryReadsTheGeometry, but here the rows differ by component, so a theory that builds one host per component still reads better. Keeping each expected string exactly as it stands means no assertion gets weaker. Only how rows are grouped changes.

There is a trade-off. Once one output's assertion fails in a row, the rest of that row's pairs are not checked, and the theory row no longer names which output failed. Assert.Equal still prints both strings, and they are distinct enough to tell apart, so I accept that. The params array must have an even length. An odd count would index past the end, which xUnit would report as a test error rather than a quiet pass. The message check still runs once per component, which is all it ever needed.

ReadsAWidthInTheDocumentsUnitsOrFeetAndInches has six rows. I plan to keep Meters "0.9", Meters "36\"" and Feet "2' 6\"". Between them they cover a plain number in document units, inches while the document is in another unit, and a mixed feet-and-inches string. The Millimeters "900" and "3' 0\"" rows and the plain Feet "3" row go. After that, the Millimeters unit is no longer exercised here. Millimetres is the unit every other expected value in these tests is written in, so it probably gets plenty of use elsewhere, but I still need to look at the parser to make sure no branch is specific to millimetres.

This goes together with trimming the rest of the suite. The plan-template geometry theory becomes a single Fact that resolves Org(host) once and checks each output and path in turn. The test that inspects the downloaded package keys through FinchDataPackageType goes away along with its now-unused using. The slow, repeated runs are the reason for all of these changes.

What the tests should still pin down are the same concrete values: Bed's name, outer bounds and 2d group, the two bed planes and ids under {0;0;1;2}, the door widths and types, the three transition planes, and the window widths, sill heights, planes and heights. They should also still confirm that no component raises messages. After the regrouping, the suite should pass unchanged and run each component once.